Skill damage in these special moves is computed with a weak-point check that only looks at the receiver, so the attacker never figures into whether the hit counts as a weak hit. The weak-point decision should depend on the actual attacker and receiver pair, and every skill should use the same rule.

Today ChoujinFloater_Preparation fills execInfo.skillDmg from GetSkillDamageWeakCheck(execInfo.rcvId). Only the receiver is passed, so whatever weak test runs inside cannot tell which attacker is hitting. ChkHitWeak already takes both rcvId and atkId. Rather than have the damage helper look up the attacker from some other state, I want callers to work out the weak flag with ChkHitWeak(rcvId, atkId) and hand it in. That keeps the helper free of attacker lookups and makes the weak decision visible at each call site. The helper's signature changes, so every caller needs updating the same way; the other move files that call it get the same edit.

AddStatusExecuterExtensions.AddStatusExecute is also gaining a trailing bool. For the SmashPursuit entries I pass false, which I expect keeps today's behaviour for the pursuit. What that flag does still needs a check against the new definition. A test should confirm that the same receiver takes weak-point damage from an attacker it is weak to, and normal damage from one it is not.